The receipt formatters look up the host's global control data in the response card data under different field keys. Some use GlobalControlData, some TransactionControl, some colGlobalControlData. Each formatter should read the same single card data field, so that bank response, sequence and trace values parse the same way and the renamed field set compiles everywhere.

Right now this formatter builds a GlobalControlData by calling GlobalControlData.Parse. When ResponseCardDataString is empty it parses an empty string. Otherwise it indexes ResponseCardData with CardDataField.GlobalControlData. The card data field names are probably being renamed to one lower-camel set, the way cardType and dccMarginType are, which would leave the old key behind. The other receipt formatters index the same control blob under GlobalControlData, TransactionControl or colGlobalControlData, so they point at differently named keys. I will use CardDataField.hostControlData everywhere. I will not add a per-formatter alias, because one key is what keeps them consistent.

The empty-string branch stays as it is, so an empty card data string still yields blank control values and never touches the dictionary. The signature-line logic is untouched. Every other formatter's control-data lookup has to switch to the same key too. The formatter selection also moves to the renamed ReceiptDataFormat values. A test should fill the card data under hostControlData and check that the parsed values reach the receipt. It should also check that an empty card data string still gives empty values.